The PDF report code for the loop calculation is hard to follow because several local variables have misleading names. The flags that turn the panel and extender totals red are named as if they related to the D1/D2 cable classes. The running sum of loop lengths is named as if it counted connected devices. The slot index into the per-type tally sounds like a UI click counter. I want these renamed to say what they actually hold, so the next person doesn't misread the report logic. The generated report must stay exactly the same.

The report method tracks two booleans, redD1 and redD2, while walking loops up to lim. A failure on loops 1–4 sets redD1 and a failure on loops 5–8 sets redD2. Later, redD1 alone colors the panel total red, redD2 alone colors the extender total red, and either one colors the grand total consumption red. Further down, the device-configuration section keeps totalConnDev, which sums LoopLenInput, LoopLenD1 or LoopLenD2 depending on the input and class mode, and prints it in the grand total row's length column. It also keeps click, an index into the 80-slot types array. It is reset to 0 for each loop and post-incremented for every detector, module or WEA entry, accessory and sounder. In the final tally loop it is reused to rebuild the index within each group, dropping back to 0 at slots 0, 10, 32 and 36.

The trouble is only in the names. "D1" and "D2" already mean cable classes in this method through LoopLenD1 and LoopLenD2 and _displayClassNr, so redD1 reads as "class D1 failed" when it really means "a panel loop failed." totalConnDev suggests a count of connected devices, but it holds a length, so it is easy to misread the grand total row. click carries no meaning at all for an array slot index. The comments already have to explain each of these, which suggests the names are not doing their job.

I'll rename them to redPanel, redExtender, totalLength and typeIndex. I'll update the comments that mention the old names: the note saying a missing length adds nothing to the sum, and the note explaining how the index is rebuilt within each group. I considered giving the final tally loop its own variable instead of reusing the same index. That would be clearer, but it changes the method's shape, and I want this to be a pure rename with identical output. So the reuse stays, and the comment explains it. LoopLenD1 and LoopLenD2 live on AllDevices and really do refer to the cable classes, so they keep their names. Changing them would spill into other files anyway.

The risk with a rename is collision or a missed occurrence. Before editing I need to confirm that none of the new names already exist in this method or as class members that a local would shadow. I also need to catch every use of click, including the post-increments in all four fill loops and the reset before the tally. A leftover click would fail to compile, which is helpful. A new name that quietly shadows a field would not fail, so that check matters most.

Nothing outside this file needs to change. These are locals, and no other code file is involved. It is still worth a quick search for the old names in comments elsewhere in the file, so the wording stays consistent.

For verification, the report produced for a fixed project should be identical before and after. A useful case fails only loop 4 and another fails only loop 5. The first should make the panel total red and the second the extender total, with the grand total consumption red in both. The total length cell should match the sum under each of the three length modes, including loops with zero length. The tally should still put slot 12 under module 2 and slot 33 under accessory 1, so the names line up with their counts.